This is a small tidy-up of the history list and render worker code. In the full-history branch, the code writes the slot number into the matched item's slot column even though the match already guarantees that text. The comment there also describes that redundant write. Separately, the worker's first progress report is written oddly as "00". The aim is clearer code with the behaviour unchanged.

When the history list is full, the loop over listViewHistory.Items skips every item whose SubItems[1].Text differs from hS.availableHistorySlot.ToString(). So any item that reaches the body already has exactly that text, and assigning it again does nothing. I'll drop that assignment and keep the updates to Text (the timestamp) and ImageIndex. I'll also reword the comment so it says we replace the image and timestamp of the item holding the free slot, not the slot text. I'm not changing the match key or restructuring the loop, because which item gets updated depends on matching on that column.

In backgroundWorkerProcess_DoWork, ReportProgress(00) is just the integer zero written in an unclear way. ReportProgress(0) means the same and reads plainly. Neither edit changes runtime behaviour. A test could still check that a full history replaces the matched item's image and timestamp, keeps its slot text, and doesn't add an item.